The time-span combo box in the configuration controls has fallen out of step with how the localized strings are now organised. `Resources.Strings` is now a type with nested string groups rather than a namespace, so the combo probably no longer builds. Its four presets (10 minutes, 1 hour, 1 day, no cleanup) and the custom-span entry should keep showing their translated texts. This matters because the bookmark cleanup setting is chosen through this combo, and the configuration panel depends on it.

Today the combo imports `Resources.Strings` as a namespace and uses the unqualified `BookmarksConfigPanel` to reach its texts. Those texts are `TimeSpanCombo_10Min`, `TimeSpanCombo_1Hour`, `TimeSpanCombo_1Day`, `TimeSpanCombo_NoCleanup` and the `TimeSpanCombo_CustomItemFormat` pattern used for a custom span. Now that `Strings` is a type holding nested string classes, a plain namespace import no longer fits. I switch it to `using static Resources.Strings`, which matches what the bookmark type combo is moving to.

The static import alone probably is not enough here. The name `BookmarksConfigPanel` very likely also belongs to the configuration panel control in or near this namespace. A type found in the enclosing namespaces wins over one brought in by a using directive, so the short name could bind to the control instead of the string group. To rule that out, I write `Resources.Strings.BookmarksConfigPanel` in full at every use. That covers the four presets in the fill routine and the `string.Format` call for the custom item. I prefer this to a using alias because it is explicit at each call site and matches how other combos spell out `Resources.Strings.FileListProcessor`. The static import still stays, for any other nested string group the file may use.

Behaviour must not change. The four presets are still cleared and re-added in the same order with the same `TimeSpan` values. The custom item is still placed after them, with any item at index 4 removed first. A zero span still counts as "no custom item" and is never re-added. A test should check that each preset's text equals the matching resource string, and that a custom span shows the formatted text with `timeSpan.ToString()` inserted.